On devices set to some regional formats, timer start-time updates (and date-range queries) send dates the server cannot read, such as a different calendar year or a different time separator. Request dates must be sent in the same fixed format whatever the user's region.

The update-start-time call builds its query value with startTime.ToString("yyyy-MM-dd'T'HH:mm:sszzz") and no format provider, so it uses the thread's current culture. In a custom pattern, ":" is the culture's time separator, not a literal colon. "yyyy" also counts years in the culture's default calendar. A Thai (Buddhist) or Hijri locale therefore produces a year the API does not expect, and a culture with another time separator breaks the HH:mm:ss part. The escaped offset text then reaches the server looking valid but meaning the wrong time.

The fix is to pass CultureInfo.InvariantCulture and keep the pattern, the explicit offset and Uri.EscapeDataString exactly as they are. The same hidden-culture problem affects the "yyyy-MM-dd" range formatting in the travel-distance and expense-item services, so those get the same provider. Other date formatting in requests probably needs a look too. A test should set CurrentCulture to th-TH, format a known 2024 timestamp and check that the URL keeps 2024 and the colons.